A fast ray projectile, such as a beam spawned with the fast flag, does not reliably stop at the first character on its line. It can pass through a nearby target and hit someone further along, or fail to register the near hit. A ray should strike the first entity in its path, deal its damage once, and then disappear. This matters for ranged skills to feel correct.

Right now the ray template builds its entity on a physics body: an ACFarseer with a small hitbox radius of 0.1, an initial velocity, and collision categories. At high speed, a discrete physics step can tunnel past a close target or report a later contact, so "first character on the line" isn't guaranteed. I'll drop the physics body from the ray and give it a dedicated ray component that holds the start, position, velocity, ignored-entity id and the collides-with mask. A system then advances it by ray casts between the previous and next positions each tick, so the nearest intersection along the segment wins. I prefer this to shrinking the physics timestep or enlarging the hitbox, because those only make tunnelling less likely and would change the behaviour of normal projectiles too. The ray must still ignore its caster, and it probably still needs the same hit callback path as regular projectiles.

The test should spawn a caster at x=20, one fighter at 22 and another at 23.5 on the same line. It casts a beam aimed at 26 from just in front of the caster, then asserts exactly one DAMAGE event, on the nearer fighter. It also checks that no entity with the ray component remains afterwards.